Building a scene a second time in the same run leaves the new scene without some objects it should have. The shared builder makes every common object only when none is alive yet. That is right for the managers the game keeps across scenes. It is wrong for CC_Interface, CC_Ad and SoundOnMenu, which each scene carries itself. So the second scene has no interface, ad object or menu sounds of its own. Each built scene should have those three objects. The kept-alive managers should still never be duplicated.

Right now Persistent.Build guards every object with a Find check: ConfigManager, CC_Interface, CC_Ad, MissionVIP, AchievementData, DailyrewardData and SoundOnMenu are each added only if no instance exists. ConfigManager is also wired at creation. CC_Interface and SoundOnMenu go through their own helpers, which fill in the tuning values and links, and the nine UI sound sources in index order.

That single rule is the cause. The file's own comment says these are the objects both scenes have, "or that one keeps across scenes". Only some of them are kept across scenes. CC_Interface, CC_Ad and SoundOnMenu belong to each scene. When the GamePlay scene is built after the Menu scene and the earlier instances are still alive, their guards skip them, and the scene ends up without them. I want two rules. ConfigManager, MissionVIP, AchievementData and DailyrewardData stay made-once. CC_Interface, CC_Ad and SoundOnMenu are created every time.

Rather than keep seven hand-written if blocks and delete three of them, I'll add a small generic find-or-add helper. It returns the live instance or a fresh one on a new object with the given name. The made-once lines then read as one call each, and the per-scene ones as plain adds, so the difference is visible at a glance. ConfigManager becomes Wire applied to that result. When it already exists, Wire runs on the live instance too. Wire only fills serialized references that are still null, so an already wired ConfigManager should be left as it is. Since the helper uses ?? on a UnityEngine.Object, it relies on Find returning a real null when nothing is found rather than a destroyed object. That is probably how Find works, but I'll check. The tuning values set in Interface now land on every scene's CC_Interface. As far as I understand, only the first scene's instance receives the remote values, so I'll note that in the comment rather than change it. I'll also shorten the code with a static import of SceneKit, which the scene builders are adopting as well.

In Sounds, I'll build lstSoundUI by mapping the names through the shared Sound helper instead of a loop that makes a child AudioSource and assigns a named clip. Sound probably does exactly that, making a child with the given name and a clip named after the sound, but I'll confirm it keeps the "sound_" + name child names and the same order, since the game plays these by index. Wire no longer takes the gameScripts flag. The ConfigManager call never passed it, so nothing here depends on that.

A test should build Menu and then GamePlay in one run, then check two things. The second scene has its own CC_Interface with the push popup inactive, its own CC_Ad, and its own SoundOnMenu. There is still exactly one ConfigManager, MissionVIP, AchievementData and DailyrewardData. It should also pin SoundOnMenu.lstSoundUI to nine entries in the listed order, each with a clip named after its sound.